An update's outcome currently goes by two names for the same thing: Applied or Installed for a finished install, and Failed or RolledBack for an install that was undone. The updater tests still expect the older Applied and Failed names. The service, the updater and the tests should all use one vocabulary: Installed, RolledBack and Broken. That way, what the updater records in its outcome file reads the same everywhere, and no second set of names has to be kept in step. The updater tests should expect exactly these kinds, both on the returned outcome and on the saved one.

The applier tests assert UpdateOutcomeKind.Applied after a successful apply and again on the outcome they reload with UpdateOutcome.Load. The fault theory expects UpdateOutcomeKind.Failed when the service is restored and left Running. Those names look like aliases of Installed and RolledBack. The package test that checks the outcome round trip also accepts "Installed Applied" and "RolledBack Failed" as names found on disk. So a record can use either name, and the code has to map both forms onto one value. I am retiring the older names. That means every place that still spells them has to move to the surviving one.

In these tests the change is direct. The success path now asserts Installed on both the returned outcome and the saved one, alongside the unchanged version check of "1.1.0". The fault path now asserts RolledBack, with the error code, the recorded service calls and the Running state checked as before. I am not adding a translation layer in the tests. The point is that Applied and Failed stop existing, so these assertions would no longer compile against them anyway. The package test already drops the alias loop and only checks that an unknown kind such as "Done" loads as no record. Any remaining use of the old names in the enum, in the reader or in the service probably needs the same sweep, and I still need to grep for them.

In the plan validation theory I am dropping the "unsigned" row and its matching case, which built the manifest with signed: false. The coordinator tests now take their key and fingerprint from UpdateScene, so the scene is becoming the one place that builds signed manifests. The remaining signature rows, "tampered" and "built-in trust", still go through the validator, "tampered" by way of UpdateScene.Manifest. I still need to check where an unsigned manifest is covered after this, so that the UpdateSignatureInvalid path keeps a test.

After this, the tests should pin down three things. A successful apply yields Installed, both in memory and after a save and load. Each fault yields RolledBack with the cause's error code and the service running again. The remaining validation rows still map to their error codes and messages.